The room boundary values used to keep boss pickup drops inside the room (x from -2.125 to 2.125, y from -2.5 to 3.125) are hardcoded as float literals in BossEntity. The same numbers are repeated in other places that spawn pickups. If the room size changes, the copies can drift apart and drops could land outside the walls. Every place should take the bounds from one shared definition.

In BossEntity, two loops scatter soul pickups around a center point using Random.insideUnitCircle times circleSize. Each loop clamps the result with the literals -2.125f/2.125f for x and -2.5f/3.125f for y, and then computes a push direction away from the center. EntityController clamps its pickup spawns with the same four numbers. So the room's playable rectangle exists in at least three places, and nothing ties them together. I will read the bounds from named constants on Room (MIN_X, MAX_X, MIN_Y, MAX_Y) with the same values. The room owns its geometry, and shared constants are simpler than adding a helper for each spawn site. The clamping then behaves exactly as it does now.

Because the constants keep the same values, behaviour should not change. A spawn at (3, -4) should still clamp to (2.125, -2.5), as the EntityController comment says. One edge case is unchanged: a pickup clamped onto the center point still gives a zero push direction. A test should check that each constant holds its old value and that an out-of-bounds spawn clamps to the corner.